Several local variables in the control-loop code have names that mislead the reader. The flag that marks this machine as the control server reads as if it were about a thread already running and finding a manager. The list that collects only active scales has a truncated, meaningless name. A reader has to trace every use to see what each one actually means, and that invites mistakes when the polling loop or the scale-detail query is changed later. The names should say what the values represent. Behaviour must stay exactly the same.

In the main loop a boolean, thJaEstavaRodandoEcontraGerenciador, starts false. It is set true in the branch that takes the control-server role. The comment there says this happens even in central mode, where no manager is created. It is set false in the branch that closes and drops gerenciadorRede, and false again in the catch block after an error. Its only reader is the check that decides whether to call VerificaLoja and stretch the wait to the full check interval. So what it really says is "this instance currently acts as control server". The current name points at a thread and a manager, which the central-mode comment already shows to be wrong. I'm renaming it ehServidorControle.

Further down, the scale-detail block builds a list of codes from BalancaTO entries whose Ativa is true. It passes that list to ConsultaDetalhesBalanca with "CONTROLE". The list is called balancasA, and balancasAtivas states its content. I considered folding the loop into a LINQ filter, but the aim here is readability with zero behavioural risk. Reshaping the code would mix a refactor into a pure rename, so I keep the foreach and the Convert.ToInt32 call as they are.

Every assignment and read of both variables has to move together. For the flag that means the declaration, the true and false branches, the if check that guards VerificaLoja and the catch reset. A missed spot would either fail to compile or, worse, leave a stale name shadowing nothing. Both are locals, so nothing outside the method is affected. The same clean-up is going through sibling controller files: a removed-store loop variable, the backup store code, and the full-load flags in the supplier and item handlers. I keep the naming style consistent with those, such as mudaParaCargaCompleta and balancaComErro.

Nothing observable should change. A test, or at least a careful review, should confirm a few things. VerificaLoja is still called only when the server role was taken in that pass. The flag still resets after an exception and after the manager is dropped. ConsultaDetalhesBalanca still receives only the codes of active scales. A clean build is the main guard, since a rename leaves logic untouched.